The town panel's stop-randomisation method is hard to follow because its counters and random draws carry meaningless names such as num, num2, num3 and num4. A reader has to trace each one to learn that two count how many props and people are still to be placed and two hold the slot roll for each loop. The comments that explain the draw ranges and loop order end up pointing at opaque names. Please give these locals names that say what they hold. What each stop displays, the random ranges and the loop order must stay exactly as they are.

The method fills storedDisplay, a 24-entry bool array, for the current stop. It sets the city or the forest visuals, turns the wall on and rolls two counts. A city gets Random.Range(6, 11) props and Random.Range(4, 7) people. Other stops get Random.Range(2, 7) props and Random.Range(1, 4) people. The prop loop then draws 1 to 10, maps each draw to slots 6 to 15 and activates the matching object. A slot that is already taken is redrawn without counting. The person loop does the same with draws 1 to 6 mapped to slots 18 to 23. The counts live in num and num2 and the draws in num3 and num4. Nothing in those names says which is which, so the comments about termination and ordering are harder to check against the code than they should be.

I want names that state the role. The two counters only ever go down to zero as items are placed, so propsLeft and peopleLeft fit. The per-iteration rolls become propDraw and personDraw. I considered names like propCount, but "count" suggests a fixed total, while these values are decremented in the loop. "Left" matches how the while conditions read. I also considered moving the slot offsets 5 and 17 into named constants or pulling the loops into helpers. That goes beyond a readability rename and would touch the logic that the ordering comment depends on, so I leave the arithmetic exactly as written.

Every use must be renamed together. That means the declarations, both branch assignments, the two while conditions, the storedDisplay index checks, the switch expressions, the writes back into storedDisplay and the decrements. All four are locals inside this method, so nothing outside it refers to them. The existing comments describe ranges and slots rather than variable names, so they stay valid. The ordering note is the one that matters most: props run before people so that a ten-prop roll always finds a free slot. Renaming does not move either loop.

There is no change in behaviour to test. The useful check is that the method still compiles and behaves the same. For a fixed seed, the set of true entries in storedDisplay should match what it was before the rename, for both a city stop and a non-city stop. Separately, every prop and person count should fall within its Random.Range bounds, which exclude the upper value.